The grid builders in the TorroVik module do not compile. They import CYRETIX.Sequoia.BusinessObjectModel.EntityPropertyDescriptors as a namespace, and they carry stale using directives for client namespaces. The module needs to build cleanly so its consolidation and shipment grids can be registered and used.

This grid builder file writes `using CYRETIX.Sequoia.BusinessObjectModel.EntityPropertyDescriptors;` as if that were a namespace. The new ListConverterServiceSetup refers to members as EntityPropertyDescriptors.Agent.AgentName and EntityPropertyDescriptors.ConsolidationCategory.Description_ after importing CYRETIX.Sequoia.BusinessObjectModel and not importing CYRETIX.Sequoia.BusinessObjectModel.EntityPropertyDescriptors. That makes EntityPropertyDescriptors look like a type in that namespace, probably a static class with nested descriptor classes. A plain using directive cannot import a type, so the line probably fails to compile. I'm switching it to `using static`, which keeps the short nested names the column definitions already use, so the body doesn't change. I'm also adding a plain `using CYRETIX.Sequoia.BusinessObjectModel;`, since the file probably uses entity types from that namespace.

The same file also imports DataSources, ViewObjects, the DevForce Columns and EditorButtonSettings namespaces, and GridBuilder.Column. I'm dropping these. I infer they are unused or don't resolve here, but I still need to check that by building. The sibling grid builders get the same cleanup. My check is that the module compiles and that each grid still shows its descriptor-bound columns.